The test bases for IS PortaPalo, IS CedoGran and the other programs each repeat the same plumbing: opening the window, a temporary working folder, clearing global parameters, reaching the file, typing into controls, and pasting into grids. Some tests, like the CedoEdo layer paste, still set the clipboard and select the grid by hand. All of this should live in one shared place so every program's tests work the same way and fixes happen once.

Right now StratiIncollaTabellaCsv in CedoEdoDatiTest builds the tab-separated rows itself. It puts them on the clipboard with Clipboard.SetText joined by vbCrLf, calls SelectAll on f.c_stra.Griglia and then f.c_stra.Incolla. That is the same sequence the PortaPalo and CedoGran bases each wrapped in their own Incolla helper. I am pulling that copied code into one generic ProgrammaBase over the form and file types. Once that exists, this test should just call the inherited Incolla(f.c_stra, row1, row2) and not touch the clipboard itself. I pass the rows as separate arguments, not a pre-joined string, because joining with vbCrLf belongs to the helper. The cell values and the two-row table stay exactly as they are.

The CedoEdo base class probably also has to derive from ProgrammaBase, or at least expose a plain tab-based Incolla. I need to check it doesn't shadow Incolla with a blank-to-tab conversion like CedoGran does, because these rows are already tab-separated. The test should still show that the pasted layers come back sorted by elevation: two rows, with "Riporto" first.